The check for whether the player owns a character other than Cat01 loops over a hard-coded count of four. If a character is ever added, it is silently left out of the check. The middle-course clear check also indexes the clear counts with a bare number. Both should follow the enums so they stay correct as those enums change.

Today IsHaveAnotherCharacter runs i from 0 while i < 4, casts i to PLAYER_CHARACTER, skips Cat01, and sums each character's PlayableCharacter item stock. Any nonzero sum returns true. The literal 4 only matches the roster by coincidence, and the doc comment already warns about this. PLAYER_CHARACTER has a NUM member, so I bound the loop with (int)PLAYER_CHARACTER.NUM. This assumes the enum values are contiguous from 0 and that NUM is the sentinel after the last character. I should confirm that in the enum, because a gap or an alias would give PlayerData.GetInstance a bogus value. I also rename num to ownedNum so it can't be confused with the enum's NUM, and I shorten the comment since the warning no longer applies.

In the course check, CourseClearNum[2] becomes CourseClearNum[(int)COURSE_TYPE.MIDDLE]. I still need to verify that MIDDLE is 2, so that behavior stays the same. A test should cover two cases: it returns false when only Cat01 is owned, and true when any non-Cat01 character holds a PlayableCharacter stock.